When the grid is in edit-on-input mode, clicking a row in the empty area past the last column can fail inside BeginEditCell. That click leaves no focused column. Such a click should select the row and start no edit, without any error.

BeginEditCell first calls EndEditCell(false). It then calls GetCellRectangle(mFocusedRow, mFocusedColumn) before it checks that both mFocusedRow and mFocusedColumn are non-null and that the column is Editable. A click to the right of the last column sets no focused column, so the rectangle is asked for with a null column. That probably throws or reads the column's bounds. The null check that follows comes too late to prevent it. I will move the rectangle lookup inside the guarded block, where it is the only place the rectangle is needed. I prefer that to making GetCellRectangle accept null, because no rectangle is meaningful when there is no column, and the existing guard already states which cases can edit.

For the test, I will reuse the row-selection scenario in GridTests. I switch EditMode to EditOnInput and click 400 pixels to the right of the Contract cell's left edge. I then assert that IsEditing is false, and set EditMode back to EditOff so the drag test that follows is unaffected.